The market ban scoring in MarketBanTermAgent is hard to read because its local variables have meaningless names like num and num2. Someone tuning the diplomacy AI has to work backwards from the arithmetic to see which value is the running score and which is the count of the other empire's researched marketplace technologies. I want these locals renamed so each says what it holds. This is a readability pass only: the value the agent computes for any attitude, peace state, technology state, multiplier or chaos score must stay exactly the same.

In ComputeHeuristicBaseValue, num starts from GetValueFromAttitude. It loses peacePenalty when the relation state is Peace. It is then scaled by num2 / 2, by multiplier, and divided by 100. num2 counts how many of MarketplaceMercenaries and MarketplaceResources the other empire has researched, adding 1 for each one in the Researched state. ComputeValue reuses the name num for the heuristic result. It subtracts 0.2 times MarketBanChaosScore and clamps the result to 0..1. The comments already explain the formula, but the code underneath it does not name its quantities. A reader has to match num and num2 against those comments.

I'll call the locals score, researchedMarketTechnologyCount and heuristicValue. Each is confined to its own method, so the new names collide with nothing. I considered also turning the count into an int or pulling the two ternaries into a helper. I'm leaving both alone so this stays a pure rename. Changing int versus float division, or reordering the multiplications, could shift floating-point results in small ways, and the existing comments spell out the current order. The statements, their order and the constants stay exactly as they are, including the early return of 0 that comes before the attitude lookup. The comments still describe the code correctly, so they need no edits.

Behaviour should not change, so a test only has to confirm that. Useful cases are the worked example in the comment: at peace, attitude 50, one technology researched, which gives (50 - 30) * 0.5 / 100 = 0.1 if peacePenalty is 30 and multiplier is 1. Also worth pinning: zero technologies researched gives 0 whatever the attitude, a negative score clamps to 0, and the chaos deduction pulls Value down before the clamp. If those values match before and after the rename, that is enough.